Two text-parsing bugs need fixing. GetStringInBetween drops the first characters of the remaining text when the end marker is included in the result. GetDateTime reads a two-digit year such as "05/03/21" as year 21 instead of 2021. Invoice fields get cut short or wrongly dated.

In GetStringInBetween, when includeEnd is true, iEnd is moved past strEnd so the middle piece keeps the closing marker. The rest is then taken from iEnd + strEnd.Length, which skips strEnd's length a second time. With "a[b]cde" and both flags on, the rest loses its leading character instead of being "cde". I'll compute the position right after the end marker once, as iRest. The middle piece ends at iRest only when includeEnd is set. The rest check and the Substring always use iRest. The case with includeEnd false behaves as before.

In GetDateTime, group 3 goes straight into the DateTime constructor, so a two-digit year gives year 21. I'll pass it through CultureInfo.InvariantCulture.Calendar.ToFourDigitYear. That maps two-digit years using the calendar's cutoff and leaves four-digit years as they are. This is better than a hand-written "add 2000" rule. I still need to check that System.Globalization is imported. Tests should cover the "[b]"/"cde" split, "05/03/21 10:30" giving 2021-03-05, and four-digit dates staying unchanged.